The shader factory's switch maps shader types to builder methods whose names have nothing to do with the shader they return. DrawText2D calls BuildBackgroundShader, DrawPointCloud calls BuildReflectionShader, DrawTexture calls BuildDepthShader, the Phong mesh variants call BuildPointShader, and the hatch, vertex-color, text, image and point-color cases are just as mismatched. Anyone reading or extending the factory cannot tell which shader a case produces without tracing into the shader context. The context's methods should be named for what they build, so that each case in the factory plainly matches the shader type it handles, with no change in behavior.

GLShaderFactory switches on shaderType and asks shaderContext for a shader. The lighting, smooth and curve cases already read well: GetDrawShader<LightingShader>, GetSmoothShader<StandardShader>, GetCurveSimpleShader<ShaderIllumination>. The rest call Build* methods whose names don't match their case. DrawPoint goes to BuildShadowShader, DrawSmoothHatch to BuildPlainShader(true), DrawSmoothVertexColor to BuildSampleShader, its _n variant to BuildCountShader, DrawText2DVertexColor to BuildEdgeShader, DrawBlendedImage to BuildHaloShader, ImageAssistSmooth to BuildCapShader, TempMeshText2D to BuildOverlayShader, and the three DrawMeshPhong variants to BuildPointShader with two booleans. Nothing in the shader types explains these names, so the mapping can't be checked by reading it. Someone could easily add a case that calls the wrong builder because its name suggested it.

I could add comments beside each case, but then the confusing names would still be on the context and at any other call site. Renaming the methods on the shader context fixes the naming where it lives. I'm following the Get* convention the file already uses and naming each method after its shader type: GetText2DShader, GetPointCloudShader, GetPointShader, GetHatchShader, GetVertexColorShader, GetVertexColorNormalsShader, GetTextureShader, GetVertexColorTransparentShader, GetText2DVertexColorShader, GetBlendedImageShader, GetImageAssistShader, GetPointsVertexColorShader, GetPointsVertexColorLayoutShader, GetTempMeshText2DShader and GetPhongShader. The `_n` suffix on DrawSmoothVertexColor_n probably means normals, so I'm calling that one "Normals". I'd still like to confirm that against its shader source.

This has to be a pure rename. Every case keeps the same target method body and the same arguments in the same order. GetHatchShader takes the same single boolean, true for DrawSmoothHatch and false for DrawSmoothHatch1. GetPhongShader keeps (false,false), (true,false) and (false,true) for the plain, translucent and instanced variants, which suggests the first flag means translucent and the second instanced. I should confirm that and name the parameters to match, because swapping them would quietly break rendering. The default branch still throws NotImplementedException, and the lighting, smooth and curve cases stay untouched.

Renaming means I also have to rename the declarations in the shader context class and update any other callers of the old Build* names. That might include other factories or places that warm up shaders. A compile will catch stale names. I need to watch whether any of these methods are virtual, overridden, or called by reflection or string name, because a compile won't catch those. If the context caches shaders under keys built from method names, those keys must stay consistent too.

One thing to be careful about is that some old names, like BuildPointShader, look like a natural fit for a different case. If a rename tool matches on text, it could mix them up. I'll rename declaration by declaration with symbol-aware refactoring instead of searching and replacing text.

A test should check that each shaderType in the switch still yields the same shader program as before: the same shader sources, defines and flag combinations. That's especially true for the boolean-parameter variants of hatch and Phong, and it should also confirm that an unknown type still throws NotImplementedException. A parameterized test over all enum values, comparing the returned program's identity or source hash against the old mapping, would make the rename safe to review.